The prefix-sum loop that turns per-hierarchy widths into cumulative origins is hard to read. Its accumulator is called firstHierarchyItem, and it copies each value into a misspelled temporary, previousVelue. The loop should read plainly as a running total, with the same results as now, so future maintainers are not misled.

Right now the loop keeps a sum in an int called firstHierarchyItem. On each pass it copies hierarchyOrigins[i] into previousVelue, adds that to the sum and writes the sum back into the same slot. So widths {3, 2} become {3, 5}, as the comment says. The behaviour is correct, but the names work against it. The accumulator is not the first item of anything, since it holds a running total. The temporary is misspelled and adds nothing, because the element is read before it is overwritten in the same step.

I'll rename the accumulator to runningTotal and add hierarchyOrigins[i] to it directly, dropping the temporary. The comment already says "running totals", so the name now matches it. I keep the in-place approach and don't move to a separate output array or a LINQ scan, because other code probably relies on hierarchyOrigins being updated in place, and that is worth checking. An empty array and a single element still behave the same. A test should check that {3, 2} gives {3, 5} and that an empty array stays unchanged.